The "no Em Ponto in your city" warning appears even for users inside a served area, because the coverage check looks at the wrong part of the geocoded address. Loading stops also breaks when the map has no visible region yet, and it reads the pin collection off the UI thread. Users should see the warning only outside served areas, and stops should always load.

The coverage check in the geolocation finally block tests `LocaisAtendidos.Contains(placemark?.SubAdminArea)`. The served list holds states such as "GO", but geocoders put the state in `AdminArea` and the city in `SubAdminArea`. Real users in Goiânia therefore get the warning. I'll check `AdminArea` instead. A null placemark still yields null, which is never in the list, so failures and empty results still warn. The test fixture currently sets `SubAdminArea = "GO"`, which hides the bug. It should set `AdminArea = "GO"` and a real city in `SubAdminArea`, and the "Lisboa" case should change `AdminArea`.

In the stop-loading path, `GetByVisibleRegion(_mapa.VisibleRegion, Pins)` runs off the main thread. It passes the live `Pins` collection, which the main thread mutates, and it has nothing to fall back on when `VisibleRegion` is still null before the first camera move. I'll resolve a `region` value before the query, probably with a default area when the map has none. I'll also pass a snapshot of `Pins` made with `ToList()` inside `MainThread.InvokeOnMainThreadAsync`, so the query never enumerates a collection that is changing. The test should create a map with no visible region, fire camera idle, and expect the pins to load.